The menu-option condition callbacks are called PlayerIsNotOwner2 and PlayerIsNotOwner3, but neither checks ownership. Each sets an icon (Trade or Recruit leave type) and always returns true. Anyone reading the backstreet or hideout menus sees "player is not owner" and assumes there is an ownership gate when there is none. Rename these callbacks so the name says what they do. Tidy similarly opaque local names nearby. Menu text, ids, visibility and behaviour must not change.

Today the town_backstreet options use PlayerIsNotOwner2 as their condition: "Reveal your good fortune" and "Heal your wounds". The two "Recruit … minor faction type units" options use PlayerIsNotOwner3. The hideout menus in another file use the same pair. Looking at the definitions, PlayerIsNotOwner2 only sets args.optionLeaveType to Trade and returns true. PlayerIsNotOwner3 sets Recruit and returns true. The real ownership check lives in the neighbouring method, which compares OwnerClan against the hero's clan, checks for a rebel clan and checks that the hero has no army. The numbered copies are probably leftovers that share its name but not its logic. That mismatch misleads readers.

I'll rename them TradeCondition and RecruitCondition after the leave type each one sets. I'll leave the bodies alone, so every option is still always shown, with the same icon as before. I considered adding a real ownership check to match the old names. That would change which options players see, and that isn't the goal here. Every call site has to move together: the four here, plus the hideout ones for "Fourberie", the bandit recruits and hideout healing. Any call site I miss will fail to compile, so the build is a solid check. It is worth a project-wide search for the old names, including reflection or string references, though I expect none.

While I'm in there I'll also rename a few unclear locals in the same files: zambo, ExtoPa, maintf, amtrcrt and isMercenaryEmployer. That last one actually holds an IsAtWarWith result. None of these renames affect behaviour. Testing is a compile plus a manual check that each backstreet and hideout option still appears, with the same Trade or Recruit icon and the same villainy-gated results.